Dragging a data series from one location onto another location whose series is already barometrically compensated leaves the merged result with the wrong settings. It takes the moved series' settings and Diver. Users then lose the target's compensation method and see the wrong logger serial number. The merged series should keep the target location's compensation method and Diver.

MergeDataSeriesIntoOtherDataSeries loads the moved series with GetDataSeriesForExport. It then gives that series the target location's LocationInformation, sets its ID to -1, and passes it to MergeAndRemoveDuplicatedDataSeriesByLocation. The moved series keeps its own Settings and LoggerBasic, so the merged series probably ends up with the dragged-in series' compensation method and Diver. The location is probably left pointing at the wrong logger too. The fix is to read the location's first series from GetDataSeriesOnLocation(locationId)[0, 0], taken without data points, and copy its Settings and LoggerBasic onto the moved series before the merge. I am not reworking the collection's merge logic, which would reach further. That index assumes the location already has a series, and I should check what happens when it has none. I will also update the doc comment to say the base series' settings and Diver win.

The test imports "well e" with Diver A1234 and compensates it using WaterColumnAboveDiver and a constant value. It then imports "well f" with a different Diver, B5678, and merges that series into well e. It should assert that the merged series keeps WaterColumnAboveDiver and serial A1234, and that the location's LoggerSettings serial number is still A1234.